The DIN 3967 table in the worm gearing accuracy report labels its limit tooth thickness rows wrongly. The minimum normal thickness, maximum axial thickness and minimum axial thickness rows all carry the "normal tooth thickness max" caption, so a reader sees the same label repeated and cannot tell which value is which. Each row should carry the caption of the parameter it actually reports. A test should guard this.

In the DIN accuracy report, the table of tolerances builds four tooth thickness rows from ThicknessByTolerance: normal max, normal min, axial max and axial min. Each value pair is built correctly from the matching worm and wheel fields. But every thickness AddRow call passes Constants.WormAccuracyParametersDin.NormalToothThicknessMax as the row identifier, and a comment even notes that all four share that caption. So the numbers are right and only the labels are wrong. The fix is to pass NormalToothThicknessMin, AxialToothThicknessMax and AxialToothThicknessMin to the matching rows and to drop the comment. The backlash rows that follow already use distinct identifiers and do not need to change.

I expect those three constants to already exist with matching resource strings, since the test looks up Resources.IDS_WormGearing_Accuracy_DinResults_Parameter_NormalToothThicknessMin and the two axial entries. I should check how AddRow maps an identifier to its caption, to confirm that each constant resolves to its own text.

For the test, I want to exercise the real report path, not inspect the table object. The test runs the WormGearing command with input "42" and takes the single worm gear pair. It recalculates with WormCalculationOptions.AccuracyDin, fills an AccuracyReport into a ReportTemplateBuilder, and exports to single-page HTML through FastReport into a memory stream. It then asserts that the HTML contains the normal-min, axial-max and axial-min captions. The normal-max caption was always present, so asserting on it would prove nothing. The three new ones are the captions that fail today.